The UI test classes each carry their own private copies of the same small helpers. These read a grid column's values, read a control's text, pick a combo box item, and defer an action on a dialog so that the message boxes it opens get answered. The copies have drifted apart: different return types, different delegate types, differently worded comments. Every new test file is tempted to add yet another copy. I want each of these helpers defined once, in the shared UI test support, with every test file using that one definition. Test behaviour and assertions must stay exactly as they are.

Right now this test class defines two of these helpers as private statics. Column finds a DataGridView by name and returns the string value of one named cell for every row, as a List<string>. Later wraps an Action<Form> so that it runs through dialog.BeginInvoke with a MethodInvoker. That way Ui.Run has already handed the dialog over before the typing and clicking happen, and any message box they raise is answered by the next answer Ui.Run was given. Enter is built on Later, and several tests also call Later directly with a lambda that types into the dialog and then closes it.

Another test class has its own Column, which returns string[] rather than a list, plus a Text helper and a Refused answer. Refused is Later with a dialog.Close() after the act. A third class has a combo-box Pick and its own Later, which uses an Action delegate instead of MethodInvoker. These are the same ideas written three times. The duplication is the problem, and it will spread as more dialogs get tests. So I am moving Text, the combo Pick, a grid Row picker, Column, Later and Refused into the shared Ui support class as internal statics, next to Find, Run, Button and With, which already live there.

For Column I am keeping the string[] shape from the other class rather than this file's List<string>. An array is what the newer tests already compare against, and Ui's other helpers return plain values. The assertions here compare against Enumerable.Repeat(...), new[] { ... } arrays, or use Assert.Empty. All of these take any IEnumerable<string> in xUnit, so switching from a list to an array should change no outcome. I still want to build and run the suite to confirm that overload resolution picks the sequence comparison rather than object equality. For Later, the shared version uses (Action) rather than (MethodInvoker). Both are parameterless void delegates queued by BeginInvoke on the dialog's message loop, so the timing relative to Ui.Run's answering timer is the same.

In this file the change is then mechanical. I delete the private Column and Later, and prefix every use with Ui. That covers Enter, the direct Later lambdas in the letter-modify and derivating-create tests, and all the grid-column assertions across the language, word type, derivating word type, derivated word type, link and derivating tabs. The grid-row Pick(form, grid, index) that this file still calls is a different helper from the combo-box Ui.Pick. Since it is still used unprefixed, it has to stay local to this file in this pass. The overload on the name Pick (Control or Form plus string plus int, versus Form plus two strings) should not clash, but that is worth a compile check. Folding it into Ui.Row, which already handles the Mono quirk where a refilled grid raises no CurrentChanged for its first row, is a follow-up once I have checked that behaviour matches.

The other classes get the same treatment: their private Text, Column, Refused, Pick and Later go away, and the calls become Ui.Text, Ui.Column, Ui.Refused, Ui.Pick and Ui.Later. Any remaining file that still holds a copy needs a search for these names, so that no local definition silently shadows the shared one.

No new test is needed, because nothing in the application changes. What pins this down is the existing suite passing unchanged. The cases that matter most are the ones that lean on deferral: modify-letter reading textBox__Current before typing, the duplicate-letter and duplicate-derivating cases, where the returned message list must still contain the expected text, and the refused word creation, where the dialog must close after its message box is answered. Ui.Run also fails when a modal stays unanswered or an answer goes unused, so if the shared Later deferred differently, those tests would fail loudly rather than pass by accident.